The version checker's exit codes are written as bare numbers: 99 for system errors and 1 for bad command-line options. These numbers are repeated across the option parsing, the host-name check and the startup code, so their meaning is not clear where they appear and they are easy to get wrong. Some local names are also misspelled or misleading, such as a proxy credential variable and a CPE loop variable called "count". I want the exit codes named in one place and these names corrected. Every error case must still return the same exit code as today.

In this class, a missing host name throws VelriVanException with the literal 99. Each failed CPE option check throws with the literal 1, and so does the missing-platform check. The checks that throw 1 are a CPE longer than 255 characters and an upper-cased CPE that does not start with "CPE:". The startup code in the other file does the same thing. It sets Environment.ExitCode to 99 in two places: when the mutex shows another instance is running, and in the general error handler. Nothing ties these numbers together, so a reader has to know the convention to see that 1 means "option error" and 99 means "unexpected failure".

I'll replace each literal with a member of the ExitCodeValue enumeration. EXIT_CODE_EXCEPTION goes where 99 is used, and EXIT_CODE_OPTION goes where 1 is used. Each member is cast to int at the call site, because the VelriVanException constructor and Environment.ExitCode both take an int. Changing the exception's signature would be the larger alternative, and it would touch every caller. Before I rely on the enum, I need to check that EXIT_CODE_EXCEPTION is 99 and EXIT_CODE_OPTION is 1. Scripts that call the checker may branch on these values, so this must stay a pure rename with no change in behaviour. I should also search the project for any other literal 1 or 99 used as an exit code, so the convention stays consistent.

While I'm in this code, I'll fix the names that mislead. myNetworkCredentian becomes myNetworkCredential. cpePrams becomes cpeParams. The foreach variable called count holds one CPE string, not a number, so it becomes cpe. In the notification code in the other file, the nullable bool is not needed. TryParse with a fallback of true always gives a value, so a plain bool with a direct if check reads better. The unused DialogResult local can go, and the variables get clearer names. None of these renames changes logic. The 255 length limit, the case-insensitive "CPE:" prefix check and the "+" split all stay as they are.

The tests should show that exit codes are unchanged. A CPE over 255 characters, a CPE without the "CPE:" prefix (in any case), and a missing platform should each raise VC010030 with exit code 1. An empty host name should still give XX000000 with exit code 99. A second instance, and an unhandled error at startup, should still set the process exit code to 99.